In the "inspeções por escopo Inmetro" report, the user's generic filter has no effect today. When it is combined with the service-type condition, the query text also comes out malformed. The user's filter needs to reach the report query and join correctly with the service-type restriction.

The method builds the where-clause in a StringBuilder. In the non-SivPP branch it appends "(TipoServico = 'SR' OR  TipoServico = 'LD')" with nothing after it. Then, when _genericFilter is not empty, it calls FilterParser.Parse(_genericFilter), throws the result away, and appends an empty "()". The user's filter therefore never reaches the query. The output is either the service-type clause directly followed by "()", or a bare "()". The fix is to append the parsed filter between the parentheses and to end the service-type clause with " AND " so the two conditions join.

Adding the trailing AND unconditionally has one edge case. If _genericFilter is empty, the clause ends in a dangling "AND ". I still need to check what follows this block, or whether the generic filter is always set on that path, and guard it if not. The sibling branches probably need the same check. A test should cover a non-SivPP run with and without a generic filter and assert that the resulting where-clause is well formed.